The horizontal pillar slider still asks the rotater object for a RotatingController to read the lever hit and rotation angle. Rotaters are now built with RootRotating. The slider should follow a RootRotating rotater so pillars ride the floor as it turns.

Right now PillarSliderHorizontal, when isSlidingOverRotater is set, fetches RotatingController from RefRotaterObject with no null check. It calls GetLiverHitCheck and GetRotationAngle on it. Unlike PillarSlider, it assumes that one component is present. Elsewhere, RootRotating and PillarSlider are dropping their RotatingController branches and keeping only the RootRotating path. Once rotaters carry only RootRotating, the horizontal slider would fail on a missing component. I point both calls at RootRotating and update the comment to match. RootRotating already supplies GetLiverHitCheck and GetRotationAngle, since PillarSlider uses them.

I could copy PillarSlider's null-guarded form. But this class is documented as assuming the component, so a straight swap keeps its behaviour. A rotater without RootRotating still fails loudly rather than silently. Other RotatingController callers probably need a look too. A test should drag a lever on a RootRotating rotater and check that the horizontal pillar moves, the way the rotation tests check PillarSlider.